In the resize/export dialog of DragDropDemo, the field that holds the aspect ratio (width divided by height, 1.618 by default and replaced by the constructor argument) is named with an integer-style "i" prefix. Yet it is a double and is used in floating-point division and multiplication. In a file where the prefix tells you the type (iWidth and iHeight are ints), this misleads anyone reading or changing the size calculations. The field should be named to match its real type. The dialog must behave exactly as it does now.

The dialog keeps a private field, `_iAspectRatio`, declared as a double with a default of 1.618. The constructor overwrites it with its `AspectRatio` argument. Everywhere it is read, it scales one dimension from the other when `checkBox3` (keep proportions, probably) is checked. `OKButton_Click` computes `iHeight = (int)(iWidth / ratio)` for the 2592 case and `iWidth = (int)(iHeight * ratio)` for the 1944 case. The width and height text-change handlers do the same divide and multiply, as do their 640 and 480 fallbacks, including the catch branch that runs when `Convert.ToInt32` fails on `textBox2`.

The problem is only the name. The file follows a prefix convention: `iWidth`/`iHeight` are ints, `_strFinalName` is a string, `_bIsChangedHeightValue` is a bool. So `_i` tells a reader the ratio is an integer. Someone trusting that could assume `iWidth / _iAspectRatio` is integer division and truncates before the cast. They might then "fix" it, or store a rounded ratio. It is actually double arithmetic, and only the explicit `(int)` cast truncates. The comments already give the truncating results (1000 gives 618, 400 gives 647), and those depend on the double being used.

I'll rename the field to `_dAspectRatio`, matching the convention, and update every read and the constructor assignment. I am not changing the type. I am also not touching the constructor parameter `AspectRatio`, the XML doc comment, or the truncating casts: the behaviour is correct and the task is clarity. Another option is to drop the prefix style for this one field. But mixing styles in one class would be worse than following the existing convention.

The field is private, so references elsewhere in the project are unlikely. Still, I'll search the project for `_iAspectRatio` in case it is reached from XAML or by reflection. All the arithmetic sites are in this file. Arithmetic and truncation stay identical, so the edge cases are the same as before. The `640 / ratio` and `480 * ratio` literals still mix int and double and produce a double before the cast. A ratio of zero from the constructor would still make the division infinite and the cast undefined-ish. That behaviour is unchanged here and is outside this rename.

Since behaviour is meant to be identical, a test should pin down the numbers. Construct the dialog with 1.618, check the proportion box, and enter width 1000: the height box should read 618. Enter height 400: the width box should read 647. An unparsable width should reset to 640 and a height of 395. Run with a different constructor ratio too, so the test confirms the constructor value, not the default, drives the results. The build compiling with no remaining references to the old name is the main check.